In the automation rule run, every rule should begin with the identity the run currently holds: the caller's identity, or the one most recently taken from a rule's authentication token. Today, whatever identity a previous rule's processing leaves on the shared request carries into the next rule. That makes a rule's identity depend on what earlier rules did.

The loop groups the active rules by RuleId and builds a fresh srequest from the shared request for each rule. When request.Identity.UserId differs from the rule's AuthUserId and the rule has an AuthenticationToken, the code fetches that identity through IdentityRegistry.GetIdentityByAuthToken and sets it on both request and srequest. The comment says this switch deliberately stays in effect for later rules. The gap is that nothing else is restored. If anything during a rule's processing probably reassigns request.Identity, the next rule builds its srequest from that leftover value and runs the UserId comparison against it.

I'll keep the identity the run is meant to hold in a local run_identity, set from request.Identity before the loop. I'll put it back on request at the start of each rule, before srequest is built, and update it whenever a token switch happens. This keeps the intended persistence of switched identities and discards any other stray mutation. Clearing the switch on every rule would contradict that comment, so I won't do it. A test should change request.Identity inside one rule's processing and check that the next rule still sees the caller's identity or the last token-switched one.